In the path taken for every type other than 7 and 8, storing the value 1 into guest memory lands at the wrong address. It should land at $4 - 0x5600, as the instruction says. Today it corrupts an unrelated word 0x100 bytes lower and leaves the intended flag unset.

The store just after `ctx->SetS32(2, 1)` computes its address as `ctx->GetU32(4) + 4294945024u`. Read as a signed 32-bit offset, that constant is -0x5700. The trailing comment, `sw $2, -0x5600($4)`, says the offset should be -0x5600. So `Ps2Memory.Write32` writes register 2 0x100 bytes below the intended word. Any later code that reads the flag at -0x5600 sees a stale value, and whatever lives at -0x5700 gets overwritten with 1.

The fix is to use the unsigned wrap of -0x5600, which is 4294945280u. That keeps the same unsigned-add-with-wraparound pattern as the surrounding accesses, such as `+ 80u`, and avoids switching to signed arithmetic. I am leaving the neighbouring load from `$7 + 0x50` alone because its constant matches its comment. Other stores with large wrapped offsets in this file could carry the same kind of error and still need a check against their comments. A test should run this branch with a known $4 and assert that the word at $4 - 0x5600 becomes 1 while $4 - 0x5700 is unchanged.